Money amounts in the app are shown with a dot as the decimal separator, for example "18.96€" on the pending-notes screen and "10 x 1.50" on the printed delivery note. The app is Spanish and used in Spain, so drivers and customers expect "18,96€" and "1,50". Totals, unit prices, line amounts and the printed delivery notes, receipts and daily summaries should all use the Spanish decimal comma. Stored data and product names such as "Agua mineral 1.5L" must stay as they are. The mixed formatting confuses customers and looks wrong on paper they keep.

On the pending-notes screen, lblTotalPendiente, lblTotalPendienteDevolucion, lblTotalCobrado and lblTotalDevuelto show their values with a dot before the euro sign. The printed albarán writes quantity-by-price lines like "10 x 1.50" and totals like "18.96" with dots too. The same happens on the invoices, sales, client and daily-summary screens. Probably the app formats numbers under the invariant or system culture instead of Spanish, so "F2" and plain decimal-to-string conversions produce a dot. The dates already read dd/MM/yyyy, but that is likely a fixed pattern rather than proof the culture is right.

I could fix each format call one by one, passing a Spanish culture. But amounts are formatted on many screens and in several printed documents, and one missed call would leave mixed output. Setting es-ES as the app's current culture at startup covers every label, binding and print template together. The risk is anything that parses or serialises numbers for the server or for user input, such as entryCantidad or StepCantidad, or sends values in requests. Those paths need a look to make sure they use the invariant culture explicitly and don't start writing or expecting commas. Product names are plain text and keep "1.5L". One sales-screen assertion reads "22.5" after "total:" and stays unchanged, so I should check how that label is produced before assuming it follows the culture.

The tests must pin the comma in both places: the on-screen labels (18,96€ and 3,00€ on pending notes, 18,96€ collected, 3,00€ returned) and the printed text ("10 x 1,50", "6 x 0,66", "18,96\nCOBRADO\n"). The assertions on the database, such as IdEstadoAlbaran and the collection date, stay as they are, which shows only the display changes, not the stored data.